When I rename RIO stations in the network editor, the "rename global symbols" dialog lists each rename. After I accept those renames at a save and the save succeeds, the next dialog still lists them again together with any new rename. So the same station rename is offered twice. Renames that have already been accepted and written out should drop off the list, so that only renames still pending appear later.

At present the network keeps a record of station renames, and that record builds the rename-global-symbols dialog. At the save path near the dialog, a Cancel returns false and the pending renames stay pending, which is correct. When the user accepts, though, nothing clears them. The same is true after Program.Network.Write succeeds. The record then only grows, and every later dialog lists old entries again. To fix this I give the network a GlobalSymbolRenameDone call. I call it in two places: right after the dialog returns a result other than Cancel, and after Write, only when Write returns true. A failed write has to keep the list, or the renames would be lost. Clearing the list when the dialog opens would be wrong, because Cancel has to leave it intact. I still need to check how the network stores the list and make sure the new method resets it fully.

The test should pin down this sequence in the Project Manager. Rename RIO2 to Valve1. Cancel the dialog, then check that DoSave(true) returns false. Accept the dialog on a second save, check that it returns true, and check that Valve1 was listed at that point. Next, rename RIO1 to Pump1 through idRIOProperties and capture the rows of the dialog that opens. Those rows must contain Pump1 and must not contain Valve1. A small helper reads the listSymbols items into text so the test can assert on them.